When SongManager runs under Mono, the lookup combo boxes on the song forms come up empty. The Language, Tone, Picture Type, Dance Type, Movie Type and Category boxes show no choices, and neither does Song Type on the forms that have one. They stay empty in both the Chinese and English loaders, even though the lookup tables contain rows. Users cannot pick values, and code that reads SelectedValue gets nothing back. On .NET these forms work. The combos should list their entries on Mono as well, while keeping the same display text and the same fValue returned through SelectedValue.

Today each loader queries a lookup table such as tLanguage, tTone, tPictureType, tDanceType, tMovieType or tCategory. It adds one ComboBoxItem per row, built from fValue and either fName or fNameEN, and then sets the combo's DataSource to that same combo's Items collection. The comments explain the purpose. Binding is what makes the designer's DisplayMember "Text" and ValueMember "Value" apply. Without a data source, SelectedValue would be null, and the save code and the edit constructors depend on SelectedValue returning the fValue string.

The trouble is that the combo is bound to its own ObjectCollection. Setting DataSource makes a ComboBox throw away its Items and refill them from the source. On Mono, that clearing step runs against the very collection that is also the source, so by the time the refill starts there is nothing left to copy. The combo ends up empty. .NET apparently copes with this self-reference, which is why the bug shows only on Mono.

The smallest fix that keeps everything else working is to bind to a snapshot instead. Passing new ArrayList(combo.Items) copies the ComboBoxItem references into a separate IList before the combo clears itself, so the refill has real data. ArrayList is enough because it implements IList, which is all DataSource needs. DisplayMember and ValueMember still resolve against the same ComboBoxItem objects, so SelectedValue keeps returning fValue.

I considered other ways. I could build a List or DataTable first and skip Items entirely, or bind straight to the query's DataTable with DisplayMember set to fName or fNameEN. Both would mean reworking every loader and the designer settings, and the English loaders would need different members. Copying at the binding point is a one-expression change per combo that leaves the rest of each loader alone. It does need a using for System.Collections.

Some behaviour is worth keeping in mind. After binding, Items is filled from the copy, so it ends up with the same items in the same order. Any later edits should go through the data source or a rebind rather than Items.Add, which a bound combo rejects. That is also true now, but it is worth a look wherever the loaders run again, for example when switching language. A second call to a loader that adds to Items while DataSource is still set probably needs checking too.

The same pattern appears across several forms: the Chinese and English loaders in this file, and the Song Type and other lookups in the sibling forms. All of them should change the same way, and each explanatory comment should note why a copy is used, so nobody later "simplifies" it back. A test should populate a combo from a small lookup table under Mono and assert three things: Items.Count equals the row count, the display text matches the name column, and setting SelectedValue to a known fValue selects the right entry. The test should cover both language loaders, and the same checks should pass on .NET.